Placing the path point by point does not build it: the points given go only to the jig's callbacks, so the path gets no vertices and there is no rubber segment to follow the cursor. Extending a path that already has a start also asks for "Start point" again and needs two new points. Each point given should become a vertex, and an existing start should count as the first point.

Today `PlaceObject` reads points until Enter or `StopJig`, hands each one to the jig's `MouseMove` and `MouseClick`, and increments `count`, which starts at zero. `Polyline.Points` is never touched, so the vertices come only from whatever the jig does. Because `count` ignores existing points, a path that already has a start prompts "Start point" and is treated as having no points given. I will start `count` at one when `Polyline.Points` is not empty. After `MouseMove` has moved the rubber vertex, I will add the first point as the start if the path is empty. Then I will append a copy of `LastPoint` as the new rubber vertex. This keeps `MouseMove` in charge of dragging the last vertex and `MouseClick` after the vertex is fixed, and it does not duplicate the placing logic in every jig.

On the first point, `MouseMove` runs while the path is still empty, so jigs must handle that. The trailing rubber vertex left when Enter ends the input probably needs trimming somewhere, and that still needs a look. A test should pin down three things. Two clicks should give a path with both points. A pre-started path should prompt "Next point". One new point on such a path should be enough to count as two points given.